The C# sample form for the terminal control uses raw magic numbers where the library already defines named values. These are 65535 for an undefined message time, 0xf00 with zero for the turnstile mode check, 15 and 16 for the sensor LED devices, and 1 for a permanent configuration write. The keyboard input handler also has a cast that serves no purpose. People read this sample to learn the API, so it should show the library's own named values and plain, idiomatic code. Its behaviour must stay exactly the same.

The sample sends a timed message from the form. When "undefined" is ticked it passes 65535 as the time, and otherwise it passes the parsed value in 1/100 s. The turnstile checkbox handler masks the turnstile configuration value with 0xf00 and treats zero as mode "none". The device-toggle code maps list positions 12 and 13 to devices 15 and 16. The numeric configuration writer passes 1 for "permanent". Each literal is correct, but a reader has to trust the comments to know what it means, and nothing links the literal to the enum the library exposes.

The library's interop types already carry these values. NKHWConstants has nkhwInfinite and nkhwPermanent. NKHWTurnstileBits has nkhwTurnstileMaskMode and nkhwTurnstileModeNone. NKHWDevice has nkhwDeviceSensorGreenLED and nkhwDeviceSensorRedLED. I want to use those names directly. Another option is to declare local named constants in the form, but that would copy the values and could drift from the library, and a sample should point readers at the real API. I keep the existing comments and only add the symbolic name next to 65535 and 0xf00, so the explanation of units and bit layout stays intact.

The values are enum members while the surrounding code works in int, so each use needs an explicit (int) cast. For the turnstile check I cast both the mask and the "none" value and compare against the masked configuration result. This stays equivalent only if nkhwTurnstileModeNone is zero and the mask is 0xf00. I need to confirm that in the type library before relying on it, and the same goes for nkhwInfinite being 65535 and nkhwPermanent being 1. For devIndex, the green LED must be 15 and the red LED 16 to match the positions described in the comment. The code still casts devIndex back to NKHWDevice afterwards, and the no-selection case (SelectedIndex -1 giving 0) is unaffected because it goes through the first branch.

In the keyboard input handler, e.pInput is cast to ZenvoBex.NkKeyboardInputC and assigned to a variable of that same type. If the event argument's field is already typed as NkKeyboardInputC, the cast is redundant and I can drop it. I should check the generated event class. If the field were typed as object or an interface, removing the cast would fail to compile, so the build itself settles this.

Nothing outside this form needs to change, because every name comes from the existing interop assemblies. The two comments that mention 65535 and 0xf00 get the constant names added so the prose and code agree.

There is no unit test for the form. The check is a build plus a manual run covering a few cases. An undefined-time message should still show indefinitely. A terminal whose turnstile mode bits are zero should still have the checkbox rejected, while an NKHW_3P_USB terminal is still let through. Selecting the last two device entries should still toggle the green and red sensor LEDs. Writing a numeric option with "permanent" ticked should still persist it. Keyboard input events should still log text and password. If anything testable were extracted, the assertions would pin the constant values to 65535, 0xf00, 0, 15, 16 and 1.